The test suite for the engine exercises only a few subsystems. It has no coverage for the node-based effect editor, the Verlet physics world, or the UI widgets. A regression in any of these would go unnoticed. That includes graphs that no longer compile to GLSL, graphs that lose links or property values when saved and loaded, bodies whose links stretch under gravity, text editing that mangles lines, layout frames that place children wrongly, frames that don't resize from their corner grip, and the blur base effect ignoring its radius. I want tests that pin down the current, correct behaviour of each.

The suite today checks things like level sampling, for example reading "Heat" at a position and expecting 1.2. It does not reach the FX node graph, the physics world, or most of the UI widgets. I am adding one fact per behaviour, all in the same test class. They reuse the existing Game helper for anything that needs a GL context or input, meaning Game.Do, Game.Press, Game.Move and Game.Release.

For the effect graph I want one small, shared graph builder. It creates a Texture2DNode, reads it through xReadTexture2DNode, and multiplies the result by a ConstantFloat set to 0.5. The product feeds a hand-made "Material" function node that has a Vector4 "Diffuse" input. The same graph then drives two facts. The first asserts the concrete node classes that the factory returns, converts the graph to "Graph.glsl", and checks that the fDif assignment comes from the multiply's output. It then compiles a ChimpEffect inside Game.Do, so a shader that doesn't compile fails the test. The second fact does a round trip. It writes all parameters and then all nodes through a BinaryWriter into a MemoryStream, clears ParMap and NodeMap, and reads them back in the same order. The parameter count is the sum of each node's In and Out counts, because that is what WriteParameters emits. Links are then restored via EstablishLinks. The checks cover node types, IDs, the 0.5 constant, the UIPos, and that every link points at the right owner. That last part is what serialization most easily breaks. Clearing the static maps matters, because otherwise earlier tests could leave stale entries behind.

For physics I build a chain and a box in a ChimpVP world and step it five times with zero external force. The chain must have 4 nodes. Each node's Y should equal its start Y plus five times Gravity.Y, which assumes no velocity accumulates across steps in this integrator. I should confirm that by reading Update before trusting the expected value. Every link must still match its LinkDist, and the box should have 6 distinct links, counted as the sum of all link entries divided by two since links are stored on both ends.

For the text area I drive OnKeyDown and OnKeyUp directly and read the private mText list through reflection. The sequence covers shifted capitals, digits, splitting a line with Enter, and joining lines with Backspace. It also covers Delete at the end of a line, which should join it with the next line, and Right moving past the last character. Edit positions are checked through EditX and EditY.

The layout frame needs no GL, so I construct it directly and call OnRender to trigger placement. I check wrapping in multiline mode, a single row, a single column, and autofit. Autofit should resize children to BlockSize. The expected positions imply a 4-pixel gap; I'll verify that against the frame's spacing constant.

Resizing a UIFrame goes through real input. I press on the centre of ResizeBut, move by (30, 20), and release. The size should grow by exactly that amount while Pos stays put. CloseBut should shift right by 30 and the title bar should be 184 wide. For the blur base effect I read the private _Program handle by reflection and query the BlurRadius and SourceMap uniforms while the effect is in use, expecting 0.125 and texture unit 0.